Inside the versioned API namespaces (V10, V10Preview1, V10Preview2 and the rest), shared contract types are named by partial paths such as Data.Orders.IOrder, Data.Brd.Ride or OperationContexts.INavigatingToPaymentScreenOperationContext. C# resolves these against the nearest enclosing namespace first. If any versioned namespace gains its own Data or OperationContexts namespace, these references stop compiling or bind to the wrong types. Button registration, notification and ride-handling signatures must keep pointing at the shared IxteMex.Api types whatever gets added next to them. Plugins depend on those exact types.

Right now the host-side adapters for each API version name the shared contract types by relative paths. In IxteMex.Api.V10Preview1, AddButtonToClosedOrderScreen takes a callback over a tuple of UI.IViewManager, Data.Orders.IOrder and Data.Device.ICashRegisterInfo. ChangeRideStatus takes a Data.Brd.RideStatus and throws EntityNotFoundException with typeof(Data.Brd.Ride). RegisterCustomRoundingHandler and RegisterBuildEInvoiceOrderItemsHandler use Data.Orders.IOrder and Data.Payments.PaymentSplitMode. All of these bind correctly today only because lookup walks outward from IxteMex.Api.V10Preview1, finds nothing called Data there, and settles on IxteMex.Api.Data.

That fallback is fragile. C# name lookup stops at the first enclosing namespace that contains a member with the leading identifier. If a Data namespace ever exists under IxteMex.Api.V10Preview1, IxteMex.Api.V10 or IxteMex.Api.V10Preview2, then Data.Orders is looked up there instead. If that namespace has no Orders, the build fails. If it has a type with a matching name, the reference silently binds to the wrong type. The notification services in V10Preview2 have the same exposure through OperationContexts.*, and the V10 notification service has it through Data.Brd.IReserve.

I'll spell out IxteMex.Api.Data.* and IxteMex.Api.OperationContexts.* at every use. One alternative is a using directive for each Data sub-namespace. That would add many imports to these files, and IOrder and similar names probably exist in other namespaces they already reference, since the rounding handler mentions converting to CashServer data, so it risks ambiguity. Another alternative is a global:: prefix. Full qualification matches how the V10 notification service already writes IxteMex.Api.RemotingHelpers.RemotableFunc and IRemotableAction. It is also local and explicit, and a reader can see the real type without chasing imports. UI.IViewManager and UI::IViewManager keep their current forms, so I'm not changing them. Whether they carry the same exposure still needs a look.

The key constraint is that nothing may change at the type level. Many of these members are explicit interface implementations, for example IOperationServiceInternal.AddButtonToClosedOrderScreen and INotificationService.ReserveRestored. Their tuple and generic arguments must match the interface declarations exactly, or the implementation no longer satisfies the interface. The tuple payloads also cross the remoting boundary through IRemotableAction and SerializableNotification, so their identity is part of the plugin contract. The typeof(...) passed to EntityNotFoundException has to stay IxteMex.Api.Data.Brd.Ride, because callers may inspect it. Qualifying fully keeps every binding on the same types it resolves to today.

The same rewrite is needed across the other versioned adapters. That includes the V10 operation service button methods, the V10Preview2 payment-screen notifications, and the V10 reserve and order-split notifications. Probably other API versions need it too, and I'll search for remaining relative Data. and OperationContexts. references in versioned namespaces rather than trusting a partial list. The tuple element names in V10Preview1, such as order, cashRegisterInfo and splitMode, stay as they are.

Verification should pin down a few things. The solution must still build, and every explicit interface implementation must still match its interface. A reflection-based test can assert that the parameter types of these adapter methods, and the generic arguments of the notification properties, all live in IxteMex.Api.Data or IxteMex.Api.OperationContexts. A test of ChangeRideStatus with an unknown ride id should check that the EntityNotFoundException reports IxteMex.Api.Data.Brd.Ride. A guard test could also fail whenever a Data or OperationContexts namespace appears under a versioned namespace, so a future shadowing namespace is caught rather than silently rebinding.